The arcade level tests stop at the scorecard. Nothing checks that the scorecard's restart replays the level from its first shot without touching the saved level status. Nothing checks the extra shot that coins buy after a failed game when too few pins fall. Every shot in these tests also flies straight down the middle, so a deliberately poor throw can't be staged. The boot and level-tapping helpers are private to this test class, so a new test class for boosts can't reuse them. These flows affect player progress and coin balances, so they need coverage.

Today `Shoot` skips the fly-over and plays without a boost. It waits for the slingshot and drags a touch from (640, 310) up to (640, 130) in eight steps of 0.05 seconds. The x coordinate never moves, so every test throw is the same centred shot. The scorecard test waits up to 15 seconds for `ARCADE_SCORECARD_SCREEN`. It runs one more second, stops the server, and then asserts on the score, the stars written to "p2-1-levelstatus" and the unlocking of the next level. `BootToLevelSelect` and `TapLevel` are private.

To stage a failure I need a throw that knocks over too few pins. I'll give `Shoot` an optional `pAimX` that defaults to 640. The touch's x then moves from 640 toward `pAimX` in the same eight steps, `640 + (pAimX - 640) * i / 8`, while y keeps its current path, and the touch ends at `pAimX`. With the default, every step computes to 640, so existing callers get exactly the same gesture. I prefer this to a second shooting helper because the fly-over skip and the wait for the slingshot stay in one place. Aiming at 900 probably sends the bear wide enough to miss most pins, but I should confirm on Arctic 1 that it fails the game.

For restart, the one second after the scorecard appears isn't enough. The restart button only becomes enabled once the stars and the pin bar have played, so I'll run 3 seconds before acting and keep the server alive. Before tapping "restartButton" I'll save the level status string. Then I'll wait up to 20 seconds for the boost screen, shoot again and wait for `ARCADE_RETURN_SCREEN`. A fresh first shot should show `DroppedPins` at 5. The saved status must be byte-identical, because restarting must not rewrite the stored result. The original scorecard assertion keeps its log dump, so a miss there stays diagnosable. `TapButton` is used here and needs a look to confirm it handles these names.

For the extra shot, the test sets `ExtraShotGameStateChecker.Instance.Failures` to 1, standing in for the service configuration that asks for one failed game before the offer. It sets coins to 1000 and marks `ONE_OF_EACH_TUBE_AWARDED`, as the boost tests also do, probably so no tube-award flow interrupts. Two wide shots should lead to `BUY_SHOTS_SCREEN`, and I'll also assert `level.ShouldShowExtraShot`. I'll read the price from the "extraShotText" label rather than hard-coding it, since the price is probably configured elsewhere. After "buyButton", the game should return to `ARCADE_RETURN_SCREEN` within 5 seconds for the extra shot. The coins should then equal 1000 minus that price exactly.

There are some edge cases. The waits between the two shots allow up to 30 seconds, because the first shot's result and any transition take time. The offer check combines the screen and the flag, so a screen reached for some other reason doesn't pass. `server.Stop()` moves after the last wait in both tests, so the game keeps running through the restart and the purchase. Only the final assertions come after the stop, so a failed earlier assert leaves the server running.

The new boost test class needs to boot and enter Arctic 1 the same way. Rather than copying the boot sequence, I'll make `BootToLevelSelect` and `TapLevel` internal so it can call them through this class. `Shoot` stays private, since the boost test drives its own drag in order to fire the jet mid-flight.